The SQL calls in this summary routine wrap every host variable in an explicit (IPBValue) cast when building the parameter arrays for DBStatement and PBSQL.Select. The casts add nothing and make long statements, such as the seven-key sr_sum_officer lookup, hard to read and review. Other classes that run the same select pattern carry the same clutter. I want those parameter arrays written plainly, with the variables listed directly and no cast, so the keys each query binds are easy to see. Behaviour must not change: the same queries run with the same values and read the same results.

Today each lookup in this routine builds its bind values twice. It builds them once inside the DBStatement constructor and once as the separate IPBValue array handed to PBSQL.Select. Every element is written as (IPBValue) (x). The sr_assigned_to read binds act_id. The SR_SUM_ACTION and SR_SUM_OUTCOME reads bind the action or outcome code plus sum_date, service_code, request_code and function_code. The sr_sum_officer read binds seven keys. With a cast and two sets of parentheses around each one, the statements are long single lines, and it is hard to check that the key order matches the placeholders in the SQL text.

The casts are redundant. These variables are probably the PB value types the surrounding code casts back to, such as PBLong and PBString, and those already implement IPBValue. An array initializer of type IPBValue[] converts each element implicitly. C# does not allow user-defined conversions to an interface type, so the explicit cast can only be a reference or boxing conversion. Dropping it cannot change which object ends up in the array. Object identity matters because PBSQL.Select works from these arrays. Here the input arrays are only read. The output arrays are filled element by element through separate assignments, which I am leaving alone. In the other classes, though, the output arrays such as temp_values are themselves initializers, and there identity has to be preserved, which it is.

I considered a broader sweep that also strips the casts from the element assignments like ipbvalue_PB1_1[7] = (IPBValue) (outcome_code), or a helper that builds the bind array once and reuses it for both the statement and the Select call. Either would be a bigger structural edit to code whose shape is repeated across many classes. I want a change that a reviewer can confirm is purely cosmetic by eye. So I keep to the array initializers passed to DBStatement and PBSQL.Select, and keep each statement's structure, order and DBOutputVarInfo lists exactly as they are.

One edge worth stating: removing an explicit cast turns a possible runtime cast failure into a compile-time error. If any variable in these lists were declared with a type that does not implement IPBValue, the cast would have compiled and then failed at run time, and now the build will fail. That is acceptable and in fact useful. I still need to confirm that every variable named, including sum_date, reason_req and responsible_code, is declared with a PB value type, so the build stays clean. The comments explaining sum_date and the key choices stay as they are.

The same pattern appears in the request web service and in the action field-definition function. It also appears in the traveller service's officer lookup and in other files. Those get the same treatment in the same spirit: input arrays, output arrays built as initializers, and cursor parameter arrays lose the cast, while the typed read-backs like (PBString)temp_values[0] remain. I need to make sure I touch only initializers and not the casts back from IPBValue, which are required.

For testing, the main guard is a clean compile across all affected classes. Beyond that, a test should run this summary routine for an existing action id and pin down that the sr_assigned_to read, the SR_SUM_ACTION and SR_SUM_OUTCOME tallies, and the sr_sum_officer counts come back identical to before. A similar check on the officer-existence lookup and the request-details read in the web services would confirm that output values still land in the right variables.